The DZ_YQSBBA data provider fools its callers. Deleting by key or by id reports success but removes nothing. Get by key always returns null. DeepSave reports success but saves nothing. Fill returns null instead of the rows, and both RefreshEntity overloads do nothing. Callers get back data and results that look fine but are false. The provider should really delete, fetch, fill, refresh and deep-save records, the way its base classes already do. The sibling providers for the other entities need the same fix.

Right now every override in this provider's base class is a stub. Delete(transactionManager, key) and Delete(string _id) return true without doing anything. Get(transactionManager, key, start, pageLength) returns null. DeepSave returns true. The static Fill returns null instead of a list. Both RefreshEntity overloads, the IDataReader one and the DataSet one, have empty bodies. Any caller trusting these results goes on with wrong state, such as a record it thinks is deleted or an entity it thinks is refreshed. The work already exists one level up, so I'll make each override call base with the same arguments. Delete(string) should go through Delete(null, _id) so it reaches the key-based path. Fill should call FillRows, and each RefreshEntity overload should call ReadEntity with its reader or DataSet. I could delete the overrides entirely, but that changes the public shape, and Fill, RefreshEntity and Delete(string) aren't base overrides, so they have to stay.

The same stubs sit in the providers for DZ_LLJG_MSZM, WM_TSSB_CK_FK, WM_TSSB_SB_CK and DZ_LLJG_MSHX, and probably others, so I'll fix them all the same way. A null transaction manager in Delete(string) probably means the base falls back to a default connection, but that still needs a look. Tests should check three things. A deleted row is really gone and Delete returns the base result. Get returns the stored entity. Fill hands back rows that respect start and pageLength.